The routine that builds the multi-public-expense form 9 statement (様式第九1) only works with the single template 居宅サービス介護給付費明細書（様式第九複数公費1）. That name is hard-coded both in the template path and in the Documents output file name. So the same filling logic cannot be reused for another, layout-compatible template without copying the whole routine. We want to be able to say which template to use and get the output saved under that name. Existing calls must keep producing exactly the same file they do today.

Today 様式第九1 takes no arguments and writes the literal 居宅サービス介護給付費明細書（様式第九複数公費1） into three places. The first is the path checked with File.Exists and then deleted with Kill in MyDocuments. The second is the template path under C:\介護給付費請求業務体験版 with the .xltx extension. The third is 書込1, the path handed to SaveAs when the Excel version is 12 or later. The comment above the delete already warns that the delete path has to match the SaveAs path character for character. With four copies of the literal, that promise depends on nobody editing one of them and missing another. The need behind this change is to run the same cell-filling code against a different template name. The hard-coded string is the only thing blocking that.

I'll give the Sub an optional string parameter, 帳票名, whose default is the current literal. The three paths are then built from it: the template path becomes the fixed folder plus 帳票名 plus .xltx, and both output paths become the folder plus 帳票名 plus the existing "(氏名_実施年月).xlsx" suffix. Because the default equals today's string, callers that pass nothing keep compiling and produce byte-identical paths. I'm making the same change in the sibling report modules (form 10 multi-public-expense, provision certificates 17 and 19) so the pattern is consistent.

I considered other approaches. A module-level constant would remove the duplication but not allow a different name per call. Copying the routine per template is exactly what we want to avoid. A parameter is the smallest step that supports both needs.

Edge cases: the name must match an existing .xltx in the fixed folder, or wbBooks.Open fails. It must also be usable as a file name, which is the caller's job. Only the base name is parameterised. The folder, the extension and the name/month suffix stay as they are, and the cell-writing body is untouched. I should still check the callers of 様式第九1 to see whether any of them want to pass a name. A test should pin down three things. A no-argument call must open the original template and save to the original Documents path. A call with another name must open that template, save under that name, and delete a stale file of that name beforehand. A pre-existing file under the default name must be left alone when a different name is used.